The carDamage script works, but its locals have meaningless names such as vector3, vector31, position1, single and single1. This makes the collision strength calculation and the vertex denting loop hard to follow. The casts like (float)0 add clutter too. Anyone tuning maxCollPower, maxDamage, sqrDestRange or dirManipulator has to trace arithmetic by hand to see which vector is which. I'd like the locals renamed so each says what it holds, and the float literals written plainly. Dent and collision behaviour must stay exactly the same. The camera follow script and the roof collision script get the same readability pass.

Today the collision handler takes each contact point and builds the vector from that point to the car's transform, under the generic name vector3. It takes relativeVelocity.magnitude times the dot of the contact normal with that vector normalized, stores the result in single, and passes it clamped over maxCollPower to OnMeshForce. Inside the mesh loop, a vertex is scaled by localScale and placed in world space through the mesh transform. From there the code forms the offset from originPos and the flattened direction back to the car. Those two vectors are called vector31 and position1, which says nothing about which one is which.

Nothing is broken. The cost is comprehension. The falloff is linear in squared distance: Clamp01 of sqrMagnitude over sqrDestRange. The dent direction is a Slerp between the two vectors by dirManipulator. Both of these are easy to misread when the operands are vector31 and position1. So I rename the locals: toCar in both places, collPower, scaledVertex, fromOrigin, distanceRatio, damage and dent. I also write (float)0 and (float)1 as 0f and 1f. Field names stay as they are, since they are likely serialized in the Inspector and renaming them could drop tuned values. The existing comments already describe the math, and they now line up with the names.

Every rename must preserve the exact expression. toCar.y is still zeroed before the range check, the Slerp argument order stays fromOrigin then toCar, and Quaternion.Inverse(transform.rotation) is still applied to the dent before it is added to the local vertex. The reused name toCar in two methods is fine because the scopes are separate. In the collision handler it is not flattened, which matches the current behaviour. The camera and roof scripts get the same treatment: semantic names for distance, angle and height, and for the spawned effect prefab, with no change to the logic.

For checking, a test should pin down the worked numbers in the comments. A head-on relative speed of 25 with maxCollPower 50 should give a force of 0.5. A vertex at 0.5 of the range with force 1 should move 0.45. Beyond that, the mesh vertices after a fixed sequence of collisions should match those from before the rename.